In the satellite transmission interval form, the "?" help button inside the interval group box is named Help3, yet its click handler is help1_Click. A doc comment on the handler even flags the mismatch. The inconsistency makes the form confusing to maintain, because anyone searching for the button or its handler finds two different names for the same thing. The button's field, its designer Name, and every reference to it should use one consistent name that matches its handler, so the comment is no longer needed. Behaviour and layout must not change.

Right now the form declares a Button field called Help3, and InitializeComponent creates it and adds it to groupBoxSatTransInterval. It sets the white background, the bold 12pt Arial font, Location (255, -3), Size (27, 34), TabIndex 266 and the "?" text, and it wires Click to help1_Click. The handler opens a HelpStep1seventh form. Everything works. The problem is only the names: the control is Help3 and the handler is help1. The summary comment on help1_Click exists only to explain that mismatch, which shows the naming confuses readers.

I can fix this in one of two ways. I could rename the handler to Help3_Click to follow the button, or I could rename the button to help1 to follow the handler. Keeping help1_Click means the handler's signature and body stay as they are. The designer-style file usually names handlers as control name plus "_Click", so renaming the control to help1 restores that pairing directly. It also departs from the comment's framing, which treats the handler name as the one that does not match the button's. I'll rename the field declaration, the construction, the Controls.Add call, the section comment, and every property assignment. That includes the Name string, which becomes "help1". Once the names agree, the comment explaining the mismatch is obsolete, so I'll delete it.

Changing the Name property is the one change that could reach beyond this file. Any code that looks the control up by its string name, for example through Controls.Find or a key into a Controls collection, would stop finding it. Resource files keyed by control name could have the same problem. I need to check the project for any remaining references to Help3, both as an identifier and as the string "Help3". Other forms may also have buttons named help1 and handlers named help1_Click, but those are separate classes, so there is no collision inside this partial class. I should still confirm that this class has no other member called help1.

Every other property keeps its value: location, size, tab index, font, colours and text. So layout, tab order and appearance should be identical. A check should confirm that the form still builds and that the group box contains a button whose Name is "help1" and whose text is "?". It should also confirm that clicking the button still opens HelpStep1seventh.